When a user's Logon Control properties are open in two windows and one is closed with OK, clicking Apply in the other window should still save. It should not lose the edit or fail, so changes like the minimum password length are kept.

When the session has no copy of the logon options under "Property_LogonControl_" plus the object id, the page calls DtbGetProperty straight into `prop` without first creating a new cDTB_PRPLOGONCONTROL. OK probably clears that session copy. A second window's postback then reaches this branch with `prop` probably null or left over, so its Apply does not save properly. The page already reads the options from the session or the store, so I only need to create a new `prop` before loading. I would not redesign how the session copy is kept. While in the save code, I'll make each numeric dropdown read only when SelectedIndex is 0 or above, so an empty list (a stored 0) keeps the stored value instead of indexing -1.

The test uses a new user and opens tab 4 of the SECURITY view. It keeps that page's URL and HTML, then posts OK with the account disabled. Next it restores the saved page and posts Apply with xddlMinPasswordLength set to 3. After reopening the page, 3 must be the selected option.